The dungeon floor map shows the wrong icons. DungeonFloorIcon picks door, question-mark and treasure-box icons using encounter kinds that don't match what those points actually hold. Icons should reflect each point's real encounter: exits, princess encounters and trap encounters.

The icon selection in DungeonFloorIcon branches on _encount. Once the course is cleared, a point whose encounter is MESSAGE gets IconType.Door. Otherwise, a point for which _course.IsPickPopup(_idx) holds gets Mine, and anything else gets None. On an uncleared course, EVENT gets Ques and CHEST gets Box. Those checks use values that don't line up with the DungeonEncountType members that mark an exit, a princess encounter or a trap encounter. So the door probably lands on message points instead of exits, and the question mark and box land on the wrong points too. The fix is to compare against Exit, PrincessEncount and TrapEncount directly. The structure stays as it is: cleared-course handling first, then the per-encounter icons.

I'll leave the pick-popup check and the fallthrough branches alone. Other places that still compare against the old members probably need a look. A test should pin down the result for each case. On a cleared course, an Exit point shows Door, a pick-popup point shows Mine, and everything else shows None. On an uncleared course, PrincessEncount shows Ques and TrapEncount shows Box.